When a collection property such as Ports, PortGroups, InternalBehaviors, ConsistencyNeedss, BlueprintPolicys, SwComponentDocumentations, SwcMappingConstraintRefs or UnitGroupRefs is set by name on this software component type class, the items are replaced, but the call does not report success the way the single-value properties in the same method appear to. Callers that check the result, such as generic editors, importers or copy tools, may treat the property as unknown or unhandled. Setting any collection property by name should report that it was handled, the same as other properties.

The by-name property setter in this class switches on the property name. Each collection case clears the target list, walks an enumerator over the incoming value, adds each item, and then hits `break`. The setter returns a bool, so `break` sends control to whatever follows the switch. That is probably a `return false` or a call into the base class. Either way, the caller does not get the `true` it should get for a property that was just set. The single-value cases right next to them, such as ShortNamePattern and SymbolProps, assign directly. I still need to check that they return true, but that looks like the intended contract. The collection cases just leave the switch instead of reporting success.

The fix is to end each collection case with `return true` instead of `break`. I am choosing this over changing the code after the switch. That trailing path is probably the right fallback for names this class does not know, either "not found" or handing the name to a base class. Changing it would wrongly report success for unknown names. If the trailing code delegates to a base class, it also matters that a handled collection is not passed on a second time. The existing behaviour stays the same: the list is still cleared and refilled before returning.

There are eight collection cases in this method, and all of them need the same change so none is missed. Other classes in this namespace probably share the same pattern and need a look too. A test should set each collection property by name with a small sequence of items and check three things: the call returns true, the collection contains exactly the new items, and the old contents were cleared. A second check should confirm that an unrecognised property name still returns false, or still goes to the base class, so the fallback path is unchanged.